When the player picks up one object, every other pickup object in the scene also slides toward the hold point. Only the object actually being held should follow the player's hands. All other pickups should stay where they are.

In PickupObject's update, the move toward ch2.holdingPOS is guarded only by CH2Controller.holding. That is a single shared static flag, so once anything is grabbed, every PickupObject in the scene lerps toward the hold point at moveSpeed times deltaTime. The object really being held is parented to holdingPOS when it is grabbed, which gives a per-instance test: also require transform.parent == ch2.holdingPOS. I could add a per-object "held" field instead, but the parent link is already set by the pickup path. Reusing it avoids keeping a second piece of state in sync with the static flag. Dropping the object probably unparents it, so the condition fails again then.

In the player test I'm adding a second PickupObject with the same player and moveSpeed, placed at (5, 0, 5). After grabbing the box and running 30 frames, the box should have moved close in (z < 1.5). The other object should still sit exactly at (5, 0, 5).